Operations that the singular async operation factory creates carry no name. When the automatic navigation redirect runs, overlaps or fails, diagnostics cannot tell it apart from any other such operation. Each operation should identify the service that owns it, so these reports can be traced.

The constructor currently builds _redirectIfNeededOperation by passing only the RedirectIfNeeded delegate to singularAsyncOperationFactory.Create. Every trigger funnels into that one operation: the IsReadyChanged events and the public method. So any trace it leaves should name its owner, but today it carries no identity. I'm giving Create a name as well. I'll pass nameof(AutomaticNavigationService) rather than a string literal, so a rename of the class keeps the label correct. I'm not deriving the name from the delegate, because "RedirectIfNeeded" is generic enough that other services could plausibly use the same method name.

The factory's signature probably changes alongside this, so every other caller of Create needs the same treatment, or the build breaks. I also want to drop the Mobile.Domain.Services.UserInterface using, which looks unused here; a compile will confirm that. A test should pin down that the operation this service creates carries the service's name.